The static helpers that start tween and fade effects on a transform take cryptic parameter names such as `l`, `off` and `dTrans`. Callers and IDE tooltips cannot tell what each argument means. The parameters should have descriptive names that match the fields they set, so the API explains itself.

In this file, `FadeColor.FadeTransform` takes `float l` and assigns it straight to `fade.length`. The single letter tells a reader nothing, and a tooltip shows only `l`. The same pattern runs through the sibling helpers: `FadeIn`, `FadeOut`, `BerpIn`, `BerpOut`, `ScaleOut`, `BounceIn`, `SlideIn`, `SlideOut` and `CameraSway.SetDefaultOrientation`. I rename `l` to `length` so it matches the field it sets. `fade.length = length` is unambiguous because the instance field sits on another object, not the static method's scope.

This is a rename only. The call order, the early return of null when the object is inactive in the hierarchy or has no `Renderer`, and the `ReplaceComponent` setup are all unchanged. Callers pass the arguments by position, so they should compile as before. I should still search for any named-argument uses of `l:`, which would break. A test only needs to confirm that length, startColor and endColor reach the component as before.